The paint handler of the export-certificate form uses a variable named `height` to hold the vertical position of the etched separator lines, and it adds a pointless `+ 0` offset. This makes the drawing code misleading to read. It should be clarified without changing what gets drawn.

FormExportCertificate_Paint draws two etched separators. Each separator is a gray line with a white line one pixel below it. The first sits at 40 pixels. The second sits at Height - 90, just above the OK and Cancel buttons. Both positions are stored in a local named `height`, right next to the form's own `Height` property and the local `width`. A reader could easily take it for a size rather than a y coordinate. The gray line is also drawn at `height + 0`, which adds noise and suggests an offset that doesn't exist.

I'll rename the local to `y` and drop the `+ 0`. The white highlight stays at `y + 1`. This is purely cosmetic: the coordinates, colors, pen reuse and disposal all stay the same. No other code depends on this local. There's nothing new to test beyond checking that the form still renders both separators where it did before.